Incoming messages queued in RenbeDorContext.listMI are executed newest-first. When several arrive between frames, later messages get handled before earlier ones. That breaks any sequence that depends on order. Queued messages should run in the order they arrived, still one per frame.

Right now the update loop checks whether RenbeDor.RenbeDorContext.listMI has anything in it. It takes the element at Count-1, removes it, and calls execute() on that MessageIn. The comment admits this: whatever was added last runs first. That makes the list a stack, so a burst of messages comes out reversed. Handlers that expect, say, a setup message before its follow-ups will see them backwards. The fix is to dequeue from index 0 and update the comment to say messages run in arrival order. I'm keeping the pacing of one message per frame.

Switching to a real Queue type would be cleaner. But listMI is probably filled and read elsewhere as a list, given the cast to MessageIn, so I'd rather not change its type here. RemoveAt(0) shifts the remaining items, and that cost is fine at these sizes. Adding is probably done at the end elsewhere, which I should confirm. I also need to check whether that happens on another thread without locking. A test should enqueue A, B and C, run three updates, and assert they executed as A, B, C, one per frame.